In HintStatus, the result of RegisteredHintUser.OnHintRequest() is held in a one-letter local, `u`, which is checked twice against HintUsageMode values. The name says nothing about what it holds. Rename it so the hint-request branch reads clearly. Behaviour must stay exactly the same.

Right now, when a hint user is registered, HintStatus calls OnHintRequest() and stores the HintUsageMode it returns in `u`. On CONSUME it closes the Book and calls Empty(). On FALLTHROUGH it calls GiveChallengeGraphHint(). Any other value does nothing. The logic is fine. The only problem is that `u` makes a reader go back to the assignment to learn what it means. I'll call it `usage`, which matches the HintUsageMode type and the comment above the branches.

This is a pure local rename within one method, so nothing else in this file has to change. I'm keeping the if/else-if structure and the existing comment, and I'm not switching to a switch statement. A rename should not also restructure the code. The same clean-up of short names is probably being done elsewhere, for example in PeriodicAudio. No new test is needed. Any existing coverage of the CONSUME and FALLTHROUGH paths should still pass unchanged.